Two "lead" shell actions fire from the wrong side. Pulse10UnitRepeatLead and Strike01UnitRepeatLead currently spawn their unit-collision shells in the right lane, when they are meant to come from the left. Players see these attacks on the wrong side, so both need to spawn from the left lane.

Pulse10UnitRepeatLead calls SpawnShellAtPoint with indices 1 and 0, a zero offset, CollisionType.UnitCollision, the repeat flag true and SpawnLane.Right. Strike01UnitRepeatLead calls SpawnShellAt with 0 and 1 and otherwise the same arguments, also in SpawnLane.Right. The only defect is the lane value in these two calls. The indices, offset, collision type and repeat flag stay as they are. I could add a lane parameter or change a shared default, but each action hard-codes its lane inline, and other actions in this class probably rely on the existing helpers. So the smallest and clearest fix is to pass SpawnLane.Left in just these two calls.

Nothing else in the file needs to change. Still, I should check whether any configuration or animation assumes these two actions use the right lane. A test should call each of the two actions and assert that the spawned shell reports SpawnLane.Left, with its collision type and repeat setting unchanged.